Lua scripts cannot use a TapHandler through its highrise table entries. Reading or setting `distance` and `moveTo`, reading `hasAnchors` and `moveTarget`, and calling `GetClosestAnchor` or `Perform` should all work from a script. The glue still refers to the handler's members by lowercase names that no longer match the class. It also does not place the getters, setters and methods where lookups expect them. Scripts should be able to set `distance` and `moveTo` and read them back. Writing to a read-only member such as `hasAnchors` should raise an error, not be silently ignored.

The TapHandler glue has a getter for each property and a setter only for `distance` and `moveTo`. It registers each member by pushing the member's name, its getter and a second closure. For read-only properties and methods, that second closure is `LuaUtils.PropertyWriteError`. The getters and setters reach into the handler as `self.distance`, `self.hasAnchors` and `self.moveTo`. The class now exposes these as `Distance`, `HasAnchors` and `MoveTo`, so the accessor bodies first have to follow that casing.

The registration is the deeper problem. After the three pushes, every entry ends with `lua_settable(state, -3)`. As I read the stack, index -3 at that point is the name string, not the members table below it. So the getter and setter are never stored where a lookup of `get_distance` or `set_distance` would find them. The same pattern is applied to methods, which have no use for a setter slot at all.

I'll keep the existing push sequence in every entry and replace the closing call with two helpers in `LuaUtils`, which I'm adding next to `PushNullableBool`. `SetProperty` reads the name at -3 and stores the setter as `set_<name>` in the table at -4. It then stores the getter as `get_<name>` in the table now at -3, and pops the name. `SetMethod` drops the refusing setter and sets the function in the table under the plain name. I could have rewritten each entry to call `lua_setfield` inline, but that means changing every generated entry's shape. A helper per kind keeps the entries uniform and puts the stack arithmetic in one place. The entry just above `distance` follows the same property pattern and gets `SetProperty` too. The final `lua_settable(state, -3)` after the member entries, which hangs the members table on its parent, and the `lua_settop` restore stay as they are.

There are a few edge cases. Read-only properties keep `PropertyWriteError` as their setter, so `ev.hasAnchors = true` should raise, and a script can catch that with `pcall`. `distance` is a float on the handler, and the setter narrows the Lua number through `BoxedDoubleToSingle`, so 4.5 survives exactly. The bool getters push through `PushNullableBool`, which pushes nil for a null and a boolean otherwise.

Beyond the glue, `moveTarget` needs a public read accessor on TapHandler that returns the serialized `_moveTarget`. The boxed type table also needs entries for TapHandler's event, for the possible move target types (transform, game object, engine object), and for Vector3, which probably covers anchor positions. It still needs a look whether other generated glue files use the same three-push-then-settable pattern and need the same switch.

A test should build a TapHandler and assign `_moveTarget` by reflection the way a scene would. The script should set `distance` to 4.5 and `moveTo` to true, and attempt `hasAnchors = true` under `pcall`. It should fold everything into one number: distance times ten, plus one if `moveTo` is set, plus a hundred if `moveTarget` is non-nil, plus a thousand if the write succeeded. That sum should be 146 with no error. Afterwards the handler's own `Distance` should be 4.5f and `MoveTo` should be true, which shows the setters actually wrote through.